The tutorial's home button only closes the tutorial, so someone who opens it from another menu page, such as Notifications, lands back on that page. It should take them to the home page, the laundries list. The close button should still return to the previous page.

The current menu test launches the app and records run.Top as the list, opens the Tutorial, taps the ic_home_white button and asserts that the same page is on top. At launch the page on top already is the home page, so simply dismissing the modal passes that check. The test cannot tell "close" apart from "go home", and that gap is how the home button's wrong behaviour went unnoticed. The fix is for the home handler to dismiss the tutorial and also make the flyout show the home page. I still need to look at how TutorialPage reaches the main page and how the menu swaps the detail page.

To pin this down, the test first picks Notifications so that something other than home is under the tutorial. After tapping home it asserts that run.Top is a LoginPage, which is the list the app treats as home. I also rename the test to say it goes home to the list. The rest stays the same: the carousel walk, the "already dismissed" checkbox, and reopening the tutorial to check that ic_close simply closes it. That keeps the two buttons' separate jobs covered.